General files (documents of any type and size) should be stored by the persistent storage server from a file on disk and handed back as a file with the document's own file name. Today they are treated like ordinary field data. Saving the same document again should replace its stored content, and deleting it should remove the file.

The server test suite also hangs on Mono when a test waits on a connection. It needs tests that show this file round-trip works, that a subscribed client hears another client's changes, and that the "clear" start argument deletes the product's data folder and stops the service.

The factory sends every CoreObjectType without its own case to FactoryWithFieldData, and its comment says FactoryWithLargeFieldData is never returned. So a GeneralFile goes through the ordinary field-data path. I am mapping GeneralFile to FactoryWithLargeFieldData. The large-field-data module gets a SaveFieldDataAsFile override. When a file path is given, it reads the bytes, saves the item through the base, and then updates the storage item of the same id or creates it, depending on Storage.IsItemRegistred. That covers re-saving the same document. Without a path it simply defers to the base.

The new server test has to pin down several things. It writes three bytes, saves, overwrites the same path with two bytes and saves again. GetFieldDataAsFile should then hand out a copy whose file name is the FdFileName "manual.pdf" and whose content is the second write. The test deletes the copy's directory afterwards, because it assumes the copy sits in a folder of its own. I also assert that GetFieldDataByGuid returns false and that Add with a byte array is refused for GeneralFile. That is what I expect once the large-data factory is used, but the reason lives in that module and I still need to confirm it there. Last, Del must succeed, and GetFieldDataAsFile must fail afterwards.

The hang comes from how Connect works. It returns an unopened channel from ChannelFactory.CreateChannel. On Mono the TCP channel connects at creation but sends its preamble only when it opens. The server's listener reads connection preambles one at a time, so an idle channel holds back every later connection, and a test waiting on one of those hangs. Opening the channel explicitly in Connect is simpler than making every caller remember to open it. I am leaving a comment explaining this, because the Open call looks redundant otherwise. The test class also has to implement IDisposable and Abort its channel, so that dead connections don't pile up across tests. The client tests probably need the same kind of disposal, and that is why their listener no longer has to be created on another task.

For callbacks I am adding a recorder that turns each callback into a string in a BlockingCollection, with ConcurrencyMode.Multiple. The subscription over the callback address is one-way, so I poll SubscribeClient on the listener's channel for up to 5000 ms until it registers. Then another channel adds a plant and a controller, links them, saves a setting and adds a note. The assertion is a subset check, because the order and extra events should not matter. Each wait is bounded at 5000 ms so a missing event fails the test rather than hanging it. The finally block aborts both the listener and the duplex factory.

The clear test points Paths.FenteVoPcSuite at an absolute temp root so the product's data folder lands under the temp folder. It creates a file there and calls OnStart with "clear" through a small subclass. That subclass records OnStop with an event instead of stopping anything, since the server never starts with clear. I assert that the stop arrives within 5000 ms and that the folder is gone. The suite path is restored and the root removed in finally, because this is a static setting shared with other tests.

I am also tightening the password-manager test. After a failed ChangePsw on an unknown id, LastOperationStatus must report ItemNotFound, not just false and null.